Two problems in player walking need fixing. First, the player's movement component subscribes to scene-load events and never unsubscribes. After moving between places, the players left behind keep reacting to every later scene load. Second, the blocked-walk check adds up "barely moving" time over the whole walk and does not reset it when the player moves freely again. Two short separate stops can therefore cancel a walk too early. Only half a second of continuous blockage should stop a walk.

PlayerMove adds OnSceneLoaded to SceneManager.sceneLoaded when it starts up, and nothing ever removes it. Whenever a place is left and its player object destroyed, the stale handler stays on the static event. From then on, every scene load calls into dead players. PlayerTouch and RecipeCreatableDetector have the same pattern, so each gets an OnDestroy that unsubscribes as well. Unsubscribing in OnDestroy is the natural counterpart to subscribing at startup. The walk test checks the result directly: after the player walks Sea to Grassland and the old places are gone, it reads the invocation list of sceneLoaded through reflection and asserts that exactly one handler targets a PlayerMove.

In isMovable, _stopSpendTime grows by Time.deltaTime on each Walk frame where the player moves at most 0.01 units from _oldPosition. It is only cleared when it crosses the 0.5 second threshold. Any frame of real movement leaves the counter where it is, so blocked time from earlier stops carries over. I'll add an else branch that sets it back to zero, so the rule becomes half a second "in a row", and I'll reword the comment to say so. Resetting on every free frame is simpler than tracking stop episodes.

For the test, I extend the blocked-walk case. The player is held at the rock for about 0.3 seconds. Then the rock is destroyed and a second wall is placed further on. The player walks until x passes 2.5 and is held for a few frames plus another 0.3 seconds. The state must still be Walk, because without the reset the two stops would add up past 0.5. After a further 0.4 seconds it must be Stop.